When starting a client fails partway, the server session that was just authenticated stays open. The failure can come from TCC configuration, from startTCC, from parsing its response, or from launching the local TCC process. Nothing ends that session, so each failed attempt leaves an orphaned session on the server.

A failed start should now close the session it opened and still rethrow the original error. CurrentSession should keep its previous value. Separately, killing the TCC process should also release the process object, not just drop the reference to it.

Right now StartClient authenticates first and parses the response into userSession. Then it calls setTCCConfiguration and startTCC with that session's cookie, stores CurrentSessionStartInfo, and asks the ITccStarter to launch the process. CurrentSession is published only at the end. The doc comment promises that a throw leaves CurrentSession untouched, and that part holds. But a throw after authenticate leaves the new server-side session alive and unreferenced. Nobody holds its cookie any more, so nothing can ever end it.

I'll put every step after authentication into a try, and catch any failure there. In the catch I call WebtopSessionService.endSession with the new cookie, then rethrow with a bare throw so the caller gets the original exception and stack. I don't use a finally, because on success the session must stay open and become CurrentSession. Authentication stays outside the try. If it fails, there is no cookie, so there is nothing to end. I'll update the summary comment to say that a failure after authentication ends the new session.

KillTccProcess already swallows failures from Kill, such as a process that has already exited, and clears TccProcess in its finally. It never disposes the Process, so the underlying handle probably lingers until finalization. I'll call TccProcess?.Dispose() in the finally, before clearing the field. That way disposal happens whether or not Kill threw, and the null-conditional covers the case where there was no process. The method comment changes to match.

Tests should cover these cases:
- An ITccStarter whose StartTcc throws: endSession is called once with the cookie from authenticate, the same exception reaches the caller, and CurrentSession keeps its old value.
- Failures injected into setTCCConfiguration or startTCC: the same checks apply.
- A failing authenticate: endSession is never called.
- A successful start: endSession is not called and the session is published.
- KillTccProcess: the process is disposed and the field is null afterward, even when Kill throws.